When a run fails with an exception, the group-policy error trace fires in the wrong cases. It writes a trace error when the task has no group-policy error recorded, and stays silent when one is. It should trace only when a group-policy error was recorded. Separately, the file has to build against the relocated snapshot classes, which now live under their own data-collecting namespace.

In both exception handlers, the code first logs CTaskInfo.strError to the "WMIAgentService" event log under one condition. It then checks m_TaskInfo.strErrorGP with string.IsNullOrEmpty and, when that is true, sets CTaskInfo.strError to the exception message and calls Trace.TraceError. That condition is inverted. The block exists to report a group-policy failure, yet it runs exactly when strErrorGP is empty. I'm negating the check in both places rather than rewriting the handler, so the existing message text and the event-log branch stay as they are. I also need to check whether any caller relies on the trace firing for empty strErrorGP. That's probably not the case.

The other part is the using list. The snapshot class (WMISnapShot) now sits in SCMLib.DataCollecting, so I import that namespace. The GPO, ADSchema and ADObjects imports go; I should confirm nothing left in this file still needs types from them. A test should throw inside the handler twice, once with strErrorGP empty and once set, and assert that TraceError happens only in the second case, for both handler sites.